The dashboard inter-company totals test waits on the wrong field before asserting. It can move on before the unaccounted-payable total is filled in, which probably makes it flaky. The wait should only end once that total is actually available.

The test answers "GetGroupInterCompanyTotals" with two companies. Both carry an accounted receivable value (1.004 and 2.003). Only C1 has an unaccounted payable (2.5), and C2's is null. The test then waits on `ModuleHost.Until` until `dashboard.PendingActivitiesCount.AccCompARPosted` is non-zero. Nothing shows that the dashboard fills both totals at the same moment. So the receivable count can be set while `UnAccCompAPPosted` is still zero, and any later check that relies on the payable figure races against it. I still need to confirm how the module assigns these fields and what the later assertions read.

I'll keep the change small and switch the wait to `UnAccCompAPPosted != 0`. That value only becomes non-zero if the payload was handled, though C1's 2.5 alone is enough for that, so it is the stronger readiness signal here. Adding a second wait condition would be an alternative, but it adds noise. The request-body assertions on "UserIdentifier" and "ShowOnlyAssignCoyData" stay as they are. The test should prove that the payable total comes out non-zero even with a null entry in the payload.